Several grid RowClick handlers in the processor forms check for a left double-click by casting the event args to MouseEventArgs before reading Clicks and Button. These casts are redundant noise and clutter the code. Simplify the double-click checks so they read the properties directly, with selection behaviour unchanged.

The RowClick handlers for gvTerminiais here, and for gvTerminais, gvFaciais and gvMorphos elsewhere, receive DevExpress RowClickEventArgs. They check for a left double-click by casting e to MouseEventArgs, then reading Clicks and Button. If the conditions match, they store the row from GetRow(e.RowHandle) in Antena or in the matching selected-DTO property. RowClickEventArgs probably derives from MouseEventArgs, because the cast compiles and the handlers already read e.RowHandle from the same object. That would make the cast an upcast that does nothing except add parentheses and repetition.

I will read e.Clicks and e.Button directly. The condition, the early return on a negative RowHandle, and the selection logic all stay as they are. I want the same edit in every form that uses this pattern, so I will search for any remaining casts. There is nothing new for a test to cover, but a manual check should confirm that a left double-click still selects the row and that a single click or a right click does not.